Service lookups name their "include deleted records" option inconsistently: some use a double-negative flag, others a different name with the opposite sense. This makes callers easy to misread and invert. Every lookup should use one clearly named option, with no change in results.

The ownership-type name-conflict validator calls transportVehicleOwnershipTypeService.Get with getOnlyNotDeletedRecords: false. That means deleted rows are included, so the name of a deleted ownership type stays taken. The comment above the call states that intent. The compare is trimmed and lower-cased, and the record's own Id is skipped. Callers elsewhere already pass showDeleted to other lookups, so the service Get probably now takes that name instead. The sense is inverted, so the value must flip to showDeleted: true. A plain rename keeping false would quietly let deleted names be reused.

The toll-type validator gets the same flip. Its predicate already filters on !x.IsDeleted, so its behaviour does not change. Other Get callers across the services and controllers need the same care, and the interface signature still needs a look. A test should confirm that a name matching a deleted ownership type, differing only in case or surrounding spaces, is still rejected. It should also confirm that saving an edit with an unchanged name passes.